Dragging the fluffy steers it too far whenever the screen renders several frames between physics steps, so steering depends on frame rate. It should move by the same amount for a given drag on any device. Also, right after the fluffy is enabled, its first frame reports a bogus rotation to the rotation missions, which inflates mission progress. The first frame should count no turn.

The input code adds each frame's scaled pointer delta to computedDelta and also adds target / Time.deltaTime to mouseVelocity. Both are only cleared when inputConsumed is set, which is probably once per physics step. When two or three render frames fall between physics steps, mouseVelocity becomes the sum of several per-frame speeds instead of one speed. The fluffy overshoots and the 200 cap hides the error only part of the time. I keep computedDelta as it is, and I also track the time that has passed since the last consume. The velocity then becomes the total delta divided by that time, which is the true average speed over the interval. I reset the timer together with the other fields when input is consumed. I add to it before dividing, so with a normal deltaTime the divisor is never zero. A frame with zero deltaTime, for example while the game is paused, still needs a look. The ClampMagnitude at 200 stays.

For rotation, lastRotation starts as a default quaternion, and a pooled fluffy keeps a stale value from before it was disabled. So the first UpdateRotation after enable sends a large angle to OnFluffyRotation. Setting lastRotation to transform.rotation in OnEnable makes the first delta zero. The test should drag 200 pixels and check that the fluffy's x changes by about 200 / Screen.height * 50, within a few percent.